The arrow-button setup in the channel and time panels casts the freshly built resource bitmap to Image before wrapping it in another Bitmap. The cast is redundant, and it makes these image loads look more involved than they are. The same noise appears across several demo panel controls. I want the button image assignments for the up, down, left and right arrows to read plainly and consistently across the panels. The loaded pictures and the button layout must not change at all.

Right now ButtonDown, ButtonUp, ButtonLeft and ButtonRight each get their Image from a Bitmap loaded from an embedded resource. The resource name, such as "Pictures.DownArrow.png", is looked up relative to ChannelPanel or TimePanel. That result is explicitly cast to Image and then handed to the Bitmap constructor. Bitmap already derives from Image, so the cast does nothing at compile time or at run time. It only adds clutter. The other panel controls carry the same pattern. Sometimes the cast is to Bitmap and sometimes there is an extra outer (Image) cast, so the cleanup should be uniform across them.

I'm just dropping the inner cast and keeping the outer new Bitmap(...) copy. Removing the copy too would change behaviour. The copy decouples the button image from the resource-backed bitmap. Whether that matters here still needs a look, and it is outside a purely cosmetic cleanup. Overload resolution is the one edge case to check. Bitmap(Image) is the overload the casts already chose. Passing a Bitmap still binds to it, since there is no Bitmap(Bitmap) constructor. The two-argument call with a Size in the wasted-spark panel also keeps resolving to Bitmap(Image, Size).

There is nothing to test functionally. The build has to succeed, and each button still has to show its arrow from the same resource name. A quick visual check of the channel and time panels is enough to confirm it. Sizes, locations, click handlers and the initial ButtonUp.Enabled = false all stay as they are.